The client no longer builds against the shared contracts. Permission, payment-choice and geocoding status members that the view models refer to do not match the names the shared enums now use. The online-ordering settings screen should again check the correct permission, offer cash, card and online payment, and report a failed or empty venue lookup with the right status. It should build and behave as before.

The online-ordering settings view model refers to enum members by older names. CanView asks for Permission.OnlineOrderingManage, AllPayments lists OnlinePaymentChoice.Terminal next to Cash and Online, and the venue lookup falls back to GeocodeStatus.Failed when the call fails or returns nothing. The shared enums probably now call these ManageOnlineOrdering, Card and Unavailable. Other view models show the same drift, for example EditSettings, CreditCard, DeadLettered and OnlineOrderOrigin.Direct. So this is a rename sweep across the client, though the coupon category check in PaymentViewModel also changes behaviour. I point each reference at the current member rather than adding aliases or mapping layers, because the client should use the contract directly. Anything that stores these enums by name, such as saved settings or localisation keys, still needs a look.

The geocode fallback needs the most care. When the call fails or the result is empty, VenueFindStatus becomes Unavailable, and VenueLocation is still kept unless a point is found. The comment above that code still says such a result "is shown as Failed", so I should check which status the UI treats as the failure state and bring the comment into line. A test should cover three things: a failed or empty lookup sets the fallback status and leaves VenueLocation unchanged, AllPayments holds exactly Cash, Card and Online in that order, and CanView needs both the module flag and ManageOnlineOrdering.